Our model classes all raise change notifications through a protected method with the very common name OnPropertyChanged. That generic name is easy to collide with, whether from a subclass, a third-party base, or tooling that looks for that exact name, and one model goes through a separate path with cached event arguments. I want every model to notify through one clearly project-specific method called the same way everywhere. Bindings must keep seeing exactly the same property names, in the same order, with the same early returns, so views behave as they do today.

Right now every setter in this class compares the incoming value with its backing field, returns early if nothing changed, stores the value and then calls OnPropertyChanged with nameof of the property. Some setters also announce dependent properties first: Tipo raises IsCancelamento and IsDevolucao before Tipo, Quantidade raises Total and QuantidadeProxy before Quantidade, and ValorUnitario raises Total before itself. The QuantidadeProxy setter raises QuantidadeProxy once more at the end, because the Quantidade setter returns early when the rounded value equals the current one. The comment gives the example of Quantidade 12 and an input of 10, where the view must still show 12.

The problem is the name, not the behaviour. OnPropertyChanged is the name everyone reaches for, so a subclass, a shared base type, or a tool that hooks that name can end up shadowing or intercepting our calls without us noticing. The models also don't agree on how to call it. One model calls model.OnPropertyChanged with entries from PropertyChangedEventArgsCache, while the rest pass nameof strings. I'd rather have a single entry point with a name nobody else will pick, so I'm going with Lorlaren_NotifyPropertyChanged taking the property name. The underscore prefix is awkward, but it makes the intent obvious and the name hard to collide with.

One option is to leave the old method in place and only fix the one model that uses the cache. That keeps the ambiguous name alive, and new code would keep copying it. Another is to switch everything to the cached event-args style. That would need a cache entry for every property in every model, which is more surface for no real gain here. So I'm moving every call site to the new method with nameof, including the cached-args model, which becomes model.Lorlaren_NotifyPropertyChanged(nameof(...)). Whether PropertyChangedEventArgsCache has any users left afterwards still needs a look. If not, it can go.

This is a mechanical rename, but the order of notifications matters and I'm keeping it exactly as it is. Dependent properties stay ahead of their source. The extra QuantidadeProxy notification stays, with its comment. The equality guards and early returns don't change either, so a setter that receives the current value still raises nothing. In the cached-args model I have to check that nameof resolves to the same string the cache held, such as Id, DataHoraProxy and Total. The names come from the outer model's properties, so a nested type with a same-named member could make nameof point somewhere else.

Everything else that calls OnPropertyChanged has to move as well. That covers the model base type, which probably needs the new method defined on it, and the other model files. Any subclass or view model outside this set that calls or overrides the old method also needs a search. If something overrides it to add behaviour, that override would quietly stop running unless I move it over too.

Tests should subscribe to PropertyChanged and record the property names in order. Setting Quantidade should give Total, QuantidadeProxy, Quantidade. Setting Tipo should give IsCancelamento, IsDevolucao, Tipo. Setting ValorUnitario should give Total, ValorUnitario. Assigning the current value should produce no events. Setting QuantidadeProxy so that it rounds to the current Quantidade should still raise QuantidadeProxy. A similar order check on the cached-args model, for example its DataHora and Itens setters, would confirm the switch to nameof kept the names.